When a scene change runs with the fade amount set to None, the background fade is skipped. The canvas then stays at whatever alpha it last had, so the transition image may not appear at all, or may appear over a black panel. With None, only the image should show, fully visible and at once.

At present, when _FadeAmount is None, the code skips the LeanTween.alphaCanvas tween on SceneChangeCanvas. The old comment admits the canvas "keeps the alpha set above". Nothing guarantees that this alpha is 1, so the custom image can be faint or invisible. The BottomBlack panel also stays enabled and draws behind the image, which defeats the point of choosing no fade. I could tween to a full alpha over a duration of zero. It is simpler to set SceneChangeCanvas.alpha to 1 directly and turn BottomBlack off for the None case only. The enabled flag is driven by the same condition, so every other fade amount keeps its panel.

BottomBlack stays disabled after this run, so the cleanup path must enable it again. I do that next to where RotateTheCustomImage is cleared and the canvas is deactivated, so a later fade with a real amount still gets its black panel. A test should run a None transition, check that the alpha is 1 and BottomBlack is disabled, then run a normal fade afterwards and confirm that BottomBlack is enabled and the tween still drives the alpha.